Built upgrades on a construction are lost when a game is saved and loaded. After a load, bonuses from upgrades, such as the experience bonus and possibly the boat limit from the military building, no longer apply. Upgrades should survive a save and load so that their effects come back as when they were first built.

Right now ConstructionSceneManager saves only each built construction's blueprint ElementID, keyed by object guid, in slot 0. On load it resolves or creates the object and calls Build. Build announces the construction, but upgrades built earlier are never saved, so listeners registered for upgrades never hear of them again. I will save a second dictionary in slot 1 that maps each guid to the ElementIDs of the built upgrades. I also need a public read-only view of the built upgrades on ConstructionObjectManager. On load, after Build, I call BuildUpgrade for each saved upgrade so its listeners react as they did the first time. That is better than saving each upgrade's effects separately, and it keeps the order the same: the construction first, then its upgrades. Looking up an upgrade by ElementID needs a database of upgrade definitions, so I add one.

For tests, I save and load after the table upgrade, then check that a new expedition still gives 1.25 times experience. The example should also print the loaded MaxBoats value so a lost boat upgrade is easy to see.